The power module tests carry their own private helpers. One finds the simulated module, opens its connection and builds the module object through the loader with the shipped configs, the same way the program does. The other asserts that a command response fully succeeded and shows its message when it fails. Breaker and other module tests are coming and need exactly these steps. Copying them into each test class would let them drift apart. The binding step should work for any module type and be available to every simulated-module test. The power tests should behave exactly as they do now.

Today PowerModuleTests has a static Bind(SimulatedModuleRun) that does four things. It calls Run.Find() to get the AttachedDevice, asserts that OpenConnection() returns true, passes the device to a ModuleLoader built from ModuleLoaderTests.ShippedConfigs, and casts the result of CreateModuleInterface to TorridonPowerModule. Next to it sits Ok(CommandResponse), which asserts TotalSuccess and uses Response.Message as the failure text. Both helpers are private to this class, and only the cast ties Bind to the power module.

I'm about to add breaker module tests, and probably mux tests later, that need the same bind and the same Ok. Every simulated-module test class would otherwise carry a copy. If one copy changes, for example in how the device is opened or which configs the loader reads, the others would quietly go stale.

SimulatedModuleRun already owns the simulator and the Find() lookup, so binding belongs there as an instance method. I'll make it generic: Bind<T>() where T : class, ITorridonBaseModule. It keeps the same steps and only casts to the requested type. Ok moves onto SimulatedModuleRun as a public static method. With a using static for TestMonkey.Tests.SimulatedModuleRun, every existing Ok(...) call in the power tests compiles unchanged, and the new breaker tests can call it the same way. The other options the code suggests are worse. A shared base class for the test classes would work against the plain [Collection("Simulated modules")] classes xUnit uses here. A separate static helper class would move the binding away from the Find() it depends on. I'll keep the State helpers in each test class, because each one casts Run.Sim.Device to a different simulated module type and gains nothing from being shared.

There are two edge cases. If the loader maps the device to a different module type than the one requested, the explicit cast throws InvalidCastException at bind time. That is a clear failure, so it is fine. If CreateModuleInterface returns null, the cast to a class type passes null through, and the test fails later on first use instead of at bind. The old power-specific helper behaved the same way, so I'm keeping that behaviour and not adding a null assertion in this change. The OpenConnection assertion stays where it was, inside the bind.

Other edits follow from the move. The power test file no longer mentions AttachedDevice, so its using for Renmeza.Torridon.Devices can go, and it gains the using static. The file with SimulatedModuleRun needs a using for Renmeza.Torridon.StandardModules so that ModuleLoader and ITorridonBaseModule resolve. Every Bind(Run) call in the power tests becomes Run.Bind<TorridonPowerModule>().

For verification, the existing power tests are the main check. They cover sync from device, DC levels, outputs, measurements, patterns and thresholds, and they should pass unchanged, which shows the shared bind produces the same module object as before. The new breaker tests then exercise Bind<TorridonBreakerModule>() and the shared Ok. They should confirm that sync from the device and sync to the device round-trip the simulator's state, and that the generated script contains the expected commands.